In `ResultToPool`, the local holding the application resolved from the cloud link activity's profile is named `app2`. Next to the method's `app` parameter, that name says nothing about what the variable is, so readers have to trace its assignment to tell the two apart. This matters most where the method copies the output channel, the adhoc functions and the zipped flag from one application to the other. The variable should be renamed so its role is clear. Behaviour must stay exactly as it is today.

`ResultToPool` takes an `app` and declares a second `BobApplicationBase` called `app2`. That variable starts as null. Inside the branch for a `CloudLinkActivity`, it is assigned from `ProjectManager.Instance.GetBobApplication`, using the cloud profile's scenario ID and profile ID. After that it is the source for several values copied onto `app`: `OutputChannelName`, `outputChannel`, the adhoc functions through `CopyAdhocFunctions`, and `isResultZipped` into `izipped`. It is also passed to `AddAdditionalStep` when the result has more than one row. With the name `app2`, every one of those lines reads as if the two applications could be swapped, when in fact they have clear roles. `app` is the target and `app2` is the one derived from the profile.

I am renaming it to `profileApplication`, because it is the application built from the cloud profile data. I considered something like `sourceApp`, but that says what it is used for rather than where it comes from. The profile origin is what explains why it supplies the output channel and the zip setting.

The variable is local, so the rename only touches its declaration and the uses inside this method. No other code should need to change. Behaviour, including the null initial value outside the branch and the `Rows.Count > 1` condition, stays exactly as it is. This needs no new test. If there are existing tests around `ResultToPool`, they should still pass, and the build compiling cleanly confirms that no reference to the old name was missed.